Assigning answers to a survey a second time does not replace its existing answer set. Answers left out of the new list stay attached, and answers already assigned are added again as duplicates. Re-assigning should leave the survey with exactly the requested answers.

Right now `AssignAnswersAsync` in the answer-map repository builds a `PcSurveyPcSurveyAnswerMap` for every id it receives and adds them all. It never looks at the maps the survey already has. Editing a survey's answers therefore keeps stale links and duplicates the ones sent again. I want the call to behave as a sync. I will load the survey's current maps and remove those whose answer id is not in the incoming array. Then I will add only the ids not already present (`Except` on the assigned ids). I prefer this to wiping every map and re-inserting, because rows that are still wanted stay untouched.

In the survey repository test I will seed three answers, "red", "yes" and "no". I assign the first two, then re-assign the last two. That one sequence covers a removal ("red" drops out), a kept row ("yes") and an addition ("no"). The assertions further down probably need checking so that they expect exactly "yes" and "no", with no duplicates, for the first survey.